While the failover buffer hands recordings over to the recording drive, the status only gives counts and byte totals. Users cannot tell whether live streams are still being copied, closed files are being verified, copies are waiting to be released, or the transfer has stopped because the drive is unavailable. The status should report which stage the hand-over is in.

Today the status built in CaptureStorageBuffer carries the number of uncopied open files, progress bytes, copied bytes, the error, finished, and, once finished, the count of files neither closed nor released. The status record has no way to say which stage the transfer is in. I plan to add a phase value to the status record, defaulting to none so existing constructions keep working, and derive it from the open files already in hand. The order matters: no open files means none. Unavailable with an error set means failed, and that check takes priority. Any file neither copied nor closed means its live stream is still being copied. Uncopied files that are all closed are being verified. Copied-only means finalizing while they wait for release.

The status record should probably also expose a percent and an active flag. Active has to count finalizing, since Pending may already be zero while releases are outstanding. Tests should pin the priority: an error while available must not show failed, and a mix of live and closed uncopied files must show moving.